The IP address page of the add-card wizard accepts any octet that is 1 to 3 characters and parses as an integer, so values like 999 or -12 pass and can end up in CONFIG. Each octet should only be accepted when it lies between 0 and 255.

Right now the per-octet check that _CheckBoxes relies on only asks whether the text parses with int.TryParse, once the 1-to-3 length rule has passed. The parsed value is discarded, so "300", "999" or "-12" (three characters with a sign) all count as valid. CONFIG is only written when all four fields pass, so an invalid address is saved as long as each field parses. The comment above the _CheckBoxes call even says the numeric range is not checked.

The smallest fix is to keep the parsed value from int.TryParse and require it to be from 0 to 255 inclusive in that same check. That way every caller of the helper gets the rule, and there is no second pass to keep in sync. I also need to update the comment at the call site so it describes the range rule. Tests should check that 0 and 255 pass, 256 and 999 fail, and -1 now fails. Because the parse still uses default styles, inputs with whitespace or a plus sign, such as " 12", behave as they do now. A test should record that behaviour so it doesn't change by surprise.